The authentication library's MainControlManager is tied to every function-version message library at once, so a product cannot ship with only the versions it needs. We want each version's support to live in its own folder. Leaving a folder out of the build should simply make that version report as unsupported, with no other edits. The AuthBrowser 1.0 sequence class has to keep compiling and behaving the same under that layout, where the library's root namespace now holds its own MainControlManager and the shared sequence base.

Today the AuthBrowser 1.0 Sequence class derives from SequenceAuthLibrary.Sequence.SequenceManager. It is built around the 1.0 message library's MainControlManager, and it holds the session key in m_Authkey. Its body refers to message types through short names: MainControlManager, plus the AppReqExt*NS and AppResExt*NS namespaces that sit under MessageAuthBrowser1_0Library.IF. These names resolve only through the file-level using directives.

The rework puts a public partial MainControlManager directly in DRADEVIO.OpenAPISDK.SequenceAuthLibrary. One partial file per version folder binds that version's library. For 1.0 it constructs this class as MessageAuthBrowser.V1_0.Sequence.Sequence(m_AuthBrowser1_0, dcs.DeviceLoginSetting). That root namespace encloses this file's namespace, so C# lookup walks outward and finds SequenceAuthLibrary.MainControlManager before it ever considers the compilation-unit usings. The bare name MainControlManager in this file would then mean the wrong class, and the constructor parameter type would no longer match what the binder passes. I fix this with an alias declared inside the namespace block that points at MessageAuthBrowser1_0Library.MainControlManager. An alias at that level is checked before the outer namespace's members, so it wins.

For the AppReqExt*/AppResExt*NS names I add explicit file-level aliases to the 1.0 IF namespaces. A using directive for MessageAuthBrowser1_0Library.IF brings in types but not nested namespaces. Naming each namespace explicitly makes the short forms in the body the 1.0 ones, as long as no namespace enclosing this file gains a member of the same name, since such a member is found before these file-level aliases. I prefer aliases to rewriting every reference with fully qualified names, because the body stays untouched and the 2.0 and 2.1 sequence files can follow the same pattern. The base-class change follows from SequenceManager moving to the root namespace, so the class now derives from SequenceAuthLibrary.SequenceManager. I still need to confirm that the members I rely on from the base keep the same signatures after the move.

There are two edge cases. The first is the name Sequence itself: it is this class, this file's innermost namespace, and the old namespace holding the base. With SequenceManager at the root, the "SequenceAuthLibrary." prefix now resolves cleanly, but I should check that nothing else in the file still refers to SequenceAuthLibrary.Sequence.*. The second is the alias inside the namespace block: every type in that block is affected, so I must make sure nothing here actually meant the root MainControlManager. The NOT_SET_DEVICE_LOGIN_SETTING message and the rest of the login handling stay as they are.

The Receive class for 1.0 probably needs the same treatment, and so do the 2.0 and 2.1 Sequence/Receive files, because the binders construct all of them against their own version's MainControlManager. The project file also has to compile the new per-version partials. Tests should pin down three things. A build that includes the 1.0 folder creates this Sequence through the binder and logs in with the configured DeviceLoginSetting. A build without the folder reports "Specified function version is not supported." for 1.0. And the root MainControlManager's Dispose releases the 1.0 library.